The tiled texture built from the sprite shows thin seam lines at every tile boundary. The first row and column of each new tile come from the wrong source pixels, so the pattern shifts by one pixel per tile. Every output pixel should map to the matching source pixel, so that tiles repeat cleanly and butt against each other without visible lines.

The nested loop walks every output pixel and picks a source pixel. It uses count_X and count_Y as the current tile offsets, and count_X restarts for every row. Today the unshifted branch accepts x <= width and y <= height. A pixel at exactly width or height therefore reads column or row width/height of the source, which lies one past the last real pixel. The shifted branches use strict > 0 tests, so the zero offset of a tile falls through to the wrong branch. The offsets also only advance after the read, when the distance exceeds 64. So the pixel that starts a new tile, for example y=128, is still read against the old offset. Together these shift each tile by one pixel and leave a seam.

I'll move the offset updates ahead of the read and make them fire at >= 64. Then y=128 lifts count_Y from 64 to 128 before sampling. I'll also turn every bound into half-open ranges: < width, < count_X, and >= 0 on the subtracted coordinate. Each tile then covers source indices 0 through size-1 exactly. The threshold is the literal 64, but the increment uses width and height, so this probably assumes a 64-pixel source; that needs a look. A test should check that output (width, 0) equals source (0, 0), that (width-1, 0) equals source (width-1, 0), and that row 128 maps to source row 0.